The boss code is cluttered with casts that do nothing. The combined health ratio, the head's remaining-life ratio that speeds up firing once both arms are gone, the opacity values for the fade-in, and the screen-scale factors passed to the sprite batch all cast every operand to double or float. Only one operand needs it for the arithmetic to be floating point. This makes simple formulas hard to read and hides the cast that actually matters. The math should read plainly, with behaviour unchanged: the same ratios, fade opacities and scaling as today, and no change to what the player sees.

Today the health ratio property adds armLeft.Health, armRight.Health and head.Health, each cast to double, and divides by the sum of the three initHealth values, each also cast to double. In the firing logic, once both arms are at zero or below, percentLife is head.Health over head.initHealth with both sides cast. The draw code fades the boss in over two windows, fadeTimer below 100 and then below 300. It computes an opacity for the "opacity" technique and restarts MainSpriteBatch with a scale of screen width over 1920f and screen height over 1200f, and it casts fadeTimer and both resolution sides to float along the way.

Most of these casts are redundant. In C#, one floating-point operand is enough to promote the whole binary operation. Width / 1920f is already a float division because the literal is a float, so casting Width adds nothing. The same holds for fadeTimer / 50f. I want each expression to keep exactly one conversion, the one that decides the result type, so a reader can see at a glance why the math is not integer math.

The risk here is dropping a cast that is load-bearing. The sums are evaluated left to right. If I keep (double) on armLeft.Health, the later additions are already double. The denominator works the same way with (double) on head.initHealth. If I stripped the cast from the leftmost term instead, the remaining ints would be summed as ints before any promotion. That is still exact for health values, but the intent becomes murky, so the leftmost cast stays. The critical case is division. percentLife must keep the cast on head.Health, or integer division would make it 0 for any head that is not at full health. That in turn would change the offset and the firing cadence.

For the second fade window, I am changing ((float)fadeTimer - 100) / 200f to (fadeTimer - 100) / 200f. This moves the subtraction into integer arithmetic. That is exact within the window, since fadeTimer sits between 100 and 299 there. The division by 200f then promotes it to float, so the opacity is the same. This assumes fadeTimer is an integer counter, which the comparisons suggest; I should confirm its declared type before relying on it. Some calls elsewhere divide by a bare int literal like 1920 rather than 1920f. In those, the cast on the width is what prevents integer division and must not be removed. It is worth checking that any similar cleanup in the sibling boss classes keeps those casts.

The same kind of tidy-up probably belongs in the other boss and enemy classes, which share this draw pattern and ratio properties. Those include a drone boss with a lifePercent property and a tint built from it, a gun-firing enemy, and a class whose fade is driven by this.fadeTimer / 50F. Folding two-step opacity locals into single expressions and giving locals clearer names is in the same spirit. That is naming only and should not alter values.

A test should pin the numbers so no cast is accidentally lost. The combined ratio and percentLife need to be checked at fractional values, for example a head with a third of its health, to make sure they are not truncated to zero. Opacity should be 0.5 at fadeTimer 25 and 0.25 at fadeTimer 150. The scale factors should be exactly 1 at 1920 by 1200 and fractional at another resolution.